The shared helper types sit in their own namespace, so new global-namespace files and the example host cannot use them alongside the plug-in's own PlsWorkBro type without clashes or qualification. Make them reachable without that. Also, a full box should not need all three face flags spelled out.

Right now ProfileBro, HideBro, GuyBro and DuctTapeBro are all wrapped in namespace PlsWorkBro. The newer files, such as CullBro, NoGravBro and ChunkyMeshBro, are declared at global scope, and CullBro calls DuctTapeBro.MainCamTransform() unqualified. The example host uses typeof(PlsWorkBro).Assembly, which means PlsWorkBro is probably the plug-in class itself. A namespace and a type with the same name make that reference ambiguous. I could add usings or aliases everywhere, but it is simpler to drop the namespace wrapper. I'll leave the inner indentation as it is so the edit stays small. Other wrapped files probably need the same treatment, and I still need to check for global-scope name collisions.

While I'm in ProfileBro, I'll give Box's top, bottom and sides flags a default of true, so Box(mn, mx) builds a closed box. Existing calls that pass all three flags behave the same. A test should check that the example project builds, that typeof(PlsWorkBro) resolves, and that Box with only its two corners emits the same faces as passing true, true, true.